Grid entry in several forms needs to behave the way a user actually types. Two cases have no coverage today. In the stock document, the quantity cell should take whole numbers only: when a user types "3.5", the keystrokes should give 35, and that should be what is saved and shown again. In 商品资料, an edit that 刷新 throws away must stay thrown away. Today it may still be written to the database when a new product is saved later. Both should hold, and a regression should show up quickly.

The stock document test now sets the quantity by assigning "3" straight to the Value of cell (4, 0) in dataGridViewEx2. That goes around the editing control completely, so it never tests what a user's keystrokes do in that cell. The cell is meant to accept whole numbers only. I want the test to type "3.5" into the cell's TextBox through DialogDriver.Type, reached by PurTests.Edit on column 4, row 0. Then it should expect 35 in two places: in INVI99.MC003 for product P'1 in warehouse W'1, and in the column-4 cell of dataGridViewEx2 when the saved document is queried again by "S'1". I leave the quoted number, warehouse and product name as they are, because the test is also about quoting. Only the test's comment changes, to record the whole-number rule.

The second need is in 商品资料 (INVI15). The new test changes the name cell of line 0 to "Changed" and ends the edit. Then it presses 刷新, types a new code P3 on the new row and the name 螺母 on line 2, and saves. The test expects INVI15 to hold exactly P1|螺丝, P2|啤酒 and P3|螺母, ordered by MB001. So the refresh has to drop the pending change, and the later save must not pick it up again. If the form keeps the old row state or the old change set after reloading, this is probably where "Changed" would come back. I still need to read how the refresh reloads the grid's source before I say which one it is. Using line 2 for the name also assumes the reload shows exactly the two seeded products. That holds only if the P3 row turns into a line once the code is entered.

These tests sit next to a shared grid change. Under Mono, ending the edit of the new row turns it into a line and moves the current cell down to the next new row. Several lookups call EndEdit when rowIndex equals NewRowIndex. I would rather use a single DataGridViewEx method than repeat that condition and the fix in every plugin. The method ends the edit of the new row only. If the cell being typed in was on that row, it puts that cell back as current and in edit, so Tab moves on along the same line. The DalveRa helpers then need to take DataGridViewEx instead of DataGridView.

The tests should go through the editing controls: DialogDriver.Type for the typed values and DialogDriver.Tab for moving between cells. Assigning values or setting CurrentCell directly would skip the key filtering and the lookup paths. The assertions should read the database and the requeried grid, not the grid the user just typed into.